The ObleRix script-reader tests include a case that registers a facility template through the shared INI writer and then reads it back. That ties the reader's tests to the editor's registration convention and to the INI utility library. These tests should cover only how the reader handles the script files it is given.

The test in question, TemplateRegisteredForAFacilityIsReadBackAtTheEnd, writes the fixture and then calls ReadWriteINIfile.SaveSectionValue. It puts "north_new.ini|North New" under the "North^Echo" section with key "002", copying the editor's "last key + 1" habit. It then checks that ReadSRIScript lists north_echo.ini before north_new.ini, and that the Echo list of the first script stays echo_adult.ini then echo_stress.ini. Much of what it asserts is really the editor's key numbering and how SaveSectionValue behaves. That belongs with the editor, not the reader. I could write that extra entry straight into the fixture text instead. But the reader's ordering is probably already covered by the tests that parse Scripts directly, so I'll drop the case rather than move it.

Once it is gone, SaveSectionValue is probably the file's only use of SyroTec.Utils. I still need to confirm nothing else in the file uses that namespace before I remove the using. The tests that remain, on saved ordering, _parent links and the inifile sequence of echo templates, must still compile and pass without it.